The Initialize-* spec-builder cmdlets in the vSphere model SDK name their verb through the wrong PowerShell verb class, which keeps them from building. They should use the standard verb definition and keep their cmdlet names and aliases unchanged for scripts.

Today InitializeVcenterDeploymentInstallInstallSpec declares its verb as VerbsCommon.Initialize. In PowerShell the approved Initialize verb sits in the data-verb group, VerbsData, and as far as I know VerbsCommon has no Initialize member. So the attribute reference probably does not resolve. Using the literal string "Initialize" would also work, but every other attribute in the project names its verb through the verb classes. Pointing at VerbsData.Initialize keeps that style and keeps the verb checked against the approved list.

The resolved text is still "Initialize". The exported command name Initialize-DeploymentInstallInstallSpec, the alias, the OutputType and ConfirmImpact.None all stay as they are. The same wrong reference appears across the sibling Initialize-* cmdlets, including the EsxHosts, ContentTypeOvf and Vcha spec builders. I'll sweep the whole project for VerbsCommon.Initialize so none is left behind. A test should import the module and check that each Initialize-* command and its alias still resolves under the same name.